The report generator has two faults. First, when it marks a volume as a clone, it looks up the parent volume by the wrong name, so the parent link is often missing or wrong. Second, snapshot ages can crash when a snapshot's day of month does not exist in the month being tested, for example the 31st in a 30-day month or 29 February in a non-leap year. Both should give correct results without failing.

In the clone handling, once the clone volume is found and IsClone is set, the code searches volumeRows for a parent whose Name equals volumeRow.VolumeConsumptionInformation.ClonesName. That is the whole clones field of the current row, not the single clone name we are looping over. When a row lists several clones, or the entry carries whitespace, the match fails or points at the wrong volume. The loop variable `clone` already holds the name the clone volume was found by. The parent lookup should use that same value, trimmed, so both lookups agree. I should check how the clone volume itself is matched, probably with a trimmed name too, so the two stay consistent.

In the snapshot-age code, the date is built as new DateTime(year, monthIndex, day). That throws ArgumentOutOfRangeException whenever the day is past the end of the month. It can happen on both the current-year path and the now.Year - 1 fallback, and leap years matter there. Clamping the day with Math.Min against DateTime.DaysInMonth for the exact year and month of each branch avoids the throw and keeps the age close to right. Skipping such snapshots instead would lose the oldest age we are trying to find.

Tests should cover a row with several clones, checking that each clone gets the right parent. They should also cover day 31 in a 30-day month, and day 29 of February in both the current year and the previous year, checking that nothing throws and that the ages are plausible.